The Xamarin/.NET binding for the Belvitia data collector exposes its result callback with placeholder parameter names. Anyone implementing or calling `IDataCollectorCallback.OnResult` sees `p0` and `p1`, which say nothing about what arrives. IntelliSense, named arguments and generated docs are all poorer for it. The first argument is the collected device data string, and the second is the exception reported when collection fails. The parameters should carry those meaningful names everywhere the method appears in the binding. The Java signature, the registration and the runtime behaviour must stay exactly as they are.

The callback interface `IDataCollectorCallback` declares `OnResult(string? p0, Java.Lang.Exception? p1)`. Its invoker class repeats those names in three places. The first is the static `n_OnResult_Ljava_lang_String_Ljava_lang_Exception_` marshal method, which receives `native_p0` and `native_p1`. It turns them into a managed string and exception without taking ownership, then calls the managed implementation. The second is the invoker's own `OnResult`, which creates a local JNI string for `p0`, passes it and `p1`'s handle into a two-slot argument array, and dispatches through `InvokeAbstractVoidMethod`. The third is its finally block, which deletes the local string ref and keeps `p1` alive.

The problem is only naming. Every argument in the binding carries a positional placeholder name. From how the callback is used, the string is the device data produced by the collector and the exception is the error, which is probably null on success. I will name them `deviceData` and `error`.

The simplest fix is to rename by hand in the interface declaration and in every matching spot in the invoker. That means the marshal method's native parameters and locals, and the invoker's `OnResult` parameters, its local native string, its argument slots, the `DeleteLocalRef` call and the `KeepAlive` call. The alternative the code hints at is supplying parameter names to the binding generator so it emits them. That would be more durable. But the request names no such step, and this edit is the one I am making now. I should check whether the file is regenerated on build. If it is, the names need to reach the generator input too, or they will be lost.

Nothing about behaviour may shift. The `Register` attribute string and the JNI signature `(Ljava/lang/String;Ljava/lang/Exception;)V` stay untouched, along with the connector name and `__id`. The ownership flags, the finally-block cleanup and the null-handle check on the exception are also unchanged. Renaming parameters on a C# interface does not break existing implementers, because implementations match by signature rather than by name. Callers that used named arguments `p0:` or `p1:` will break, though that is unlikely for a callback. Everything that referred to the old names sits within this file, so nothing else needs editing. One thing deserves a check: the rename must be consistent, because a single missed `p0` would fail to compile.

For tests, the build itself pins most of this down. A small test could implement `IDataCollectorCallback`, invoke `OnResult` with a string and with an exception, and confirm that both values arrive in the right slots. Reflection could assert the parameter names `deviceData` and `error`, so that a future regeneration does not silently bring back the placeholders.